Quarter-circle (pie/arc) shapes drawn with the NorthWest, SouthEast or NorthEast orientation end up in the wrong place whenever the view is zoomed to anything other than 100%. The arc's box grows or shrinks with zoom, but the shape is not shifted by the same amount, so it drifts away from its anchor point. The SouthWest case does not show the problem. These three orientations should stay anchored correctly at every zoom level, matching the SouthWest case, so that drawings look the same in relation to each other whatever the zoom.

In the quarter-circle drawing code, each orientation sets PointArray[0] as the top-left corner of the bounding rectangle passed to FillPie and DrawArc, and PointArray[1] supplies the width and height. For NorthWest the Y origin is TopLeftOffset.Y minus drawing.SizeHeight. For SouthEast the X origin is TopLeftOffset.X minus drawing.SizeWidth. For NorthEast both are shifted. Those shifts use the raw drawing sizes, and the existing comment says so outright: the shift does not apply zoom, while the box size does. That mismatch is the bug. At 100% the two agree, but at any other zoom the rectangle is moved by the unzoomed size while its extent is the zoomed size, so the arc no longer meets the anchor.

The fix is to scale each shift the same way the box is scaled, using drawing.SizeWidth * Zoom.X / 100 for X and drawing.SizeHeight * Zoom.Y / 100 for Y. I am inferring that PointArray[1] is computed with that same formula. I want to confirm that, so the shift and the box round the same way. I also need to check whether the (int) cast is applied before or after the division there, because a mismatch could still leave a one-pixel offset. I am choosing to scale the offset rather than unscale the box, because the box has to be zoomed for the shape to render at the right size. Case 1, SouthWest, uses TopLeftOffset unchanged on both axes, so it needs nothing. I will update the comment in the NorthWest case to say the shift now follows the zoom.

A test should render each of the four orientations at 100% and at a non-default zoom, such as 200% and 50%, with non-square X and Y zoom. It should check that the arc's bounding rectangle corner sits on the expected anchor edge. At 100% the output must be identical to today's.